The tests have two ways of getting the title scene's Main, and they drift apart. The shared test helper builds its own Main by hand: it adds a list of components and fills the inspector arrays itself. Meanwhile the title tests drive the real host program through a private helper that other test classes cannot reach. Tests that need a Main should get the same one the program starts, with its Awake having loaded texts and platforms from data/. Any test class should also be able to run the host on commands and fail if a script errored along the way.

Right now TestMain.Build calls Engine.Build with a lambda. The lambda creates a GameObject named "Main" and adds mainScript, textScript, loadTextFiles, trainingScript, forschungScript, saveScript, statistikScript and logicScript. It then hands-sizes forschung_Features, forschung_FeaturesExist, forschung_Konsolen, forschung_KonsolenExist, forschung_themen and stars_Themen from the anz* counts, and gives konkurrenz_Themen an empty array. The comment admits these arrays are inspector fields the scene sets in the game. So the fixture is a hand-kept copy of the scene. Every time the real startup changes, for example by loading platforms from data/ or adding a component, the copy silently differs and tests check a Main the player never sees. TitleTests meanwhile has its own private Play. It runs Host.Program.Run on the split commands with Application.persistentDataPath, strips "\r", and asserts Engine.ErrorCount is 0.

The cleaner source of truth is the host itself. So I'll move Play into TestMain as a public static method, unchanged in behaviour. Build then becomes "run the host for wait 30 and look up GameObject.Find("Main")". The title tests already wait 30 frames before pressing buttons, and one asserts menuState is 37 by then. That is probably enough for the title Main to be up and its Awake done. I could instead keep the manual build and add the missing data loading. But that keeps the duplication that caused the drift, and I'd rather delete it.

In TitleTests, every call to the private Play becomes TestMain.Play, and the private method goes away. TestMain needs "using Xunit" now for the Assert. I'll update its header comment: it shares the temp folder, the host runner and the title scene's Main. Play's comment should mention that the temp folder serves saves as well as PlayerPrefs, because Build's callers may save.

There are edge cases. Build now depends on Application.persistentDataPath being set, so callers must already be inside InTempFolder, or the host writes wherever the default points. That still needs a look at existing Build callers. Build also now asserts Engine.ErrorCount is 0. A test that used the old hand-built Main could fail at Build if the real startup logs a script error. That is arguably the point, but it may surface failures. GameObject.Find("Main") returns null if the scene names the object differently or Main isn't active after the run. Callers would then hit a null reference rather than a clear message, so I should verify the name. Whatever state Host.Program.Run leaves behind after returning also has to let callers keep using the object.

As for tests, the title tests should pass unchanged, since Play is moved, not altered. Callers of Build should keep passing against the real Main. In particular, anything reading the texts or the forschung arrays shows that Awake ran with data/ loaded and the arrays sized by the scene, not by the fixture.